The main window ignores the line controller and the OCK remote control. Only APP_EXIT on channel 0 does anything. A start or stop request for a DUT over the robot protocol does nothing, and so does a request to bring Renbevia forward, or a sequence saved by the OCK script tool. The settings plug-in also has no place in the window. The window should act on these requests for the DUT they name. It should show the settings dialog and tell the protocol side when that dialog opens and closes. This matters because a production line can't drive the station without it.

Right now UiHelp.Init registers one handler on the App channel, OnAppExit. That handler closes the main window through BeginInvoke once it exists. Start builds the window, calls Release(true) and returns if it can't, and raises SPLASH_READY and UI_READY when the window is shown. Whatever the protocol server or the OCK remote control puts on the bus, such as StartSyncRequest, StopJigRequest, FlashIntoRenbevia, SPLASH_CLOSE, START_TEST, TEST_END or SCRIPT_WARE_SAVEFILE, has no subscriber. The settings plug-in that ProHelp finds is never reached from the UI either.

I'll register the new handlers in Init, not in Start. Init runs before the window exists, so nothing published early is missed. The tests can also join the handlers once per process without ever opening a window. Start and stop both carry the DUT number in SubId, so those handlers just cast it and call DutManagerHelper.Instance.StartDut or StopDut. The robot pair and the OCK pair (START_TEST, TEST_END) map to the same two calls. These calls run on whatever thread raises the event, not on the UI thread. I still need to check that DutManagerHelper accepts calls from any thread.

FlashIntoRenbevia and SPLASH_CLOSE share a single handler. It reads _desktop into a local and returns quietly if the window is null, disposed, or has no handle yet, because BeginInvoke would throw in each of those cases. The work itself is marshalled to the UI thread. There it restores the window if it is minimised, calls ShowPage(0) to go to the home page, and then Activate. For SCRIPT_WARE_SAVEFILE I'd rather not load a file in this class. I'll raise LoadSeqExternal on channel 0 with e.Data, because sequence-file mode already sends paths that way. The editor then has only one entry point for external sequences.

The settings dialog goes into Start, after the early-return check and before the Shown handler, so it is only added to a window that really exists. If PluginUiSetting is null, no button appears. Otherwise I call setting.Init once and put a flat "SETTING" button on _desktop.PageBar. Each click calls InitData so the dialog shows the current options, then raises Protocol's UINotification with UI_Open and UI_SETTING. Next it shows the dialog modally over _desktop and calls ApplyData only when the result is OK. Last it raises UI_Close whatever the dialog result, so that on Cancel the protocol side doesn't think the dialog is still open.

Elsewhere, RemoteCenter has to join the robot protocol server and the OCK remote once at an accepted start. Its UI_READY registration moves into the constructor, so it no longer depends on the .SEQ argument. The class summary on UiHelp should list the new events so a reader of this class knows what it answers.

The tests should connect a robot client over TCP and check several things. Start and stop requests must reach the DUT named in SubId. A flash request with no window open must not throw. The settings tests should check that ApplyData stores the options, that a restart reads them back, and that bad input is refused. An Open/Close pair around the dialog would be worth checking where a window is available.